A shop's contact details (address, phone, fax, zip, email) are written into the shop display page and the shop info page exactly as stored. When a value contains characters such as "<" or ">", the browser treats them as markup, so part of the text disappears or the page layout breaks. These fields should always display as the literal text entered.

The shop display page copies ShopAddress, ShopFax, ShopPhone and ShopZip from detailInfo straight into label Text. It also formats ShopEmail, unchanged, into both the mailto href and the visible text of an anchor. A Label writes its Text verbatim, so an address like "春熙路8号<B座>" loses its "<B座>" part to the browser. The shop info page has the same problem: it assigns Tel, Zip, email and Address to labels without change. I will pass each value through Server.HtmlEncode where it is assigned. The email anchor has to stay real markup, so I encode the two arguments instead of the whole string. That keeps the link working while its address and visible text become plain text.

Both pages need the fix, because the same shop record feeds each of them. HtmlEncode probably handles a null field without trouble, but I should confirm that. The test should store an address containing angle brackets. It should then assert that both ShowShop.aspx and YX_shopInfo.aspx?Flag=Con contain "春熙路8号&lt;B座&gt;", not just the prefix.